Clean up the PDF-generating controllers. Several of them copy `req.DealerId` into a local variable that is only used for the logo lookup. The invoice round-off check builds its threshold with `Convert.ToDecimal(0.50)` instead of a decimal literal. Behaviour, including the printed round-off, must stay exactly the same.

In this controller, `dealerId` is assigned from `req.DealerId` and used once, as the argument to `_configurationService.GetDealerLogoFileNameById`. The same pattern appears across the sibling controllers. In one of them it is spelled `dealerID` and declared in two separate blocks. Passing `req.DealerId` directly removes the noise. Before dropping the local in this file, I still need to confirm that nothing later in the method reads `dealerId`.

The round-off comparison turns the double 0.50 into a decimal at runtime. Writing `0.50m` gives the same value with no conversion call. The comparison stays strictly greater-than. A portion of exactly 0.50 therefore still takes the else branch, and 1234.40 and 1234.60 still print as the comment describes. A test should pin portions of 0.40, 0.50 and 0.60 to confirm the round-off output is unchanged. It should also check that the logo `src` stays empty when a dealer has no logo file.